When the standard play UI has no back button configured, forward and tilt input stop working. That is because the player input subscription only exists inside the back-button branch. Forward and tilt controls should work whether or not a back button is present. The test harness also needs a way to build a UI without a back button so this can be checked.

In the play UI setup, the code zips goForward, buttonPressed and tilt into inputObs and subscribes it to dma. All of that happens inside the foreach over backButtonOpt.value. When the option is empty, nothing subscribes, so forward and tilt input never reach the player. I could duplicate the zip in an else branch. It is cleaner to declare buttonPressed before the loop as an RxRef<bool> holding false, reassign it inside the loop when a button exists, and build and subscribe inputObs once after the loop. With no button, the pressed state then stays false.

The test program always passes backBinding into the option, so no test can exercise the missing case. I'll add a "noback" flag that passes null instead, which presumably makes the option empty. The test should run "standard noback" with FORWARD at -1 and assert the resulting player input output, which is "down go" followed by "down right".